The image-editing control `ImagenEditable` exposes a read-only `_Imagen` property that only passes through the inner picture's image. It adds public surface to the component that nothing needs except a test. Drop that property from the component. The test that loads and clears an image must keep checking the same behaviour by looking at the displayed picture itself.

Right now `ImagenEditable._Imagen` is a `[Browsable(false)]` getter that returns `imagen.Image`. The key-field image test reads it three times: null after typing the code, 10×8 after loading the PNG, and null again after "Quitar imagen". The same test already reaches into `imagen.Controls[0]` to get the context menu, so it depends on the inner control anyway. The property exists only to make those assertions easy. I would rather take it out of the component than keep a public member for a test. Other callers of `_Imagen` in the project still need a check, because removing it breaks any that exist.

In the test, I'll get the inner `PictureBox` once with `imagen.Controls.OfType<PictureBox>().Single()`. Then I read `foto.Image` and `foto.ContextMenuStrip`. That is more explicit than `Controls[0]`, and it fails clearly if the layout ever holds zero or several picture boxes. The assertions stay the same: an empty image at first, the 10×8 size after loading, a null image after removal, and the database field `FICHAS.FOTO` for key 1 going from non-null back to null.